When I type a ΔF value into the delta-cursor ΔF box and then leave the box, the box gets overwritten with the D2 cursor's absolute X position instead of the gap. It should show the actual snapped ΔF between D1 and D2, so the field keeps meaning frequency difference.

Right now, on leaving the box, the handler parses the typed ΔF and adds it to the X value at m_deltaOneIndex to get a target for D2. It then passes that to SetDeltaCursorPositionX("D2", ...) and writes the returned string straight back into textBox_deltaCursor_deltaF_value. That return value is probably D2's snapped X position. So the ΔF box ends up holding an absolute frequency, which is wrong.

I'll convert the returned position to a double, subtract the D1 X value (XAxis[m_deltaOneIndex]), take the absolute value, and format it with "0.###". Using the snapped result rather than echoing the typed value means the box shows the real gap after snapping to a data point. Abs keeps a negative typed ΔF from showing as negative, though that behaviour is worth confirming. Convert.ToDouble will throw if SetDeltaCursorPositionX ever returns something non-numeric, so its return contract still needs a look. A test should type an off-grid ΔF, leave the box, and check that it shows the snapped difference from D1, not D2's position.